The laser focus calibration adapter cannot be built from a sensor and its laser focus calibration proxy. Its proxy, step mapper and step-changed listener bridge are never set, so Steps and step-change notifications cannot work. It should be constructible like the other calibration adapters.

CalibrationAdapter keeps the proxy in m_map, an m_stepMapper, the cached m_proxySteps vector and a readonly m_calibrationStepChanged container, and exposes a sealed Steps override. Nothing here assigns these fields from a sensor and proxy. Because m_calibrationStepChanged is readonly, it can only be set in its declaration or in a constructor. A field initializer will not do: the container needs the ProxySensor and the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener methods, and those are per-instance values.

So I am adding a constructor that takes a ProxySensor and an ILaserFocusCalibrationProxy. It stores the proxy, builds a CalibrationStepMapper for the sensor, and gives the container the sensor and the proxy's add and remove methods. The other calibration adapters get the same constructor shape. A null proxy probably fails right away, when the method groups are taken, rather than later in Steps. The code that creates these adapters still needs a look so it passes the sensor and proxy. A test should check that Steps goes through the proxy. It should also check that adding the first CalibrationStepChanged handler registers with the proxy and that removing the last one unregisters.